Each group of story levels keeps its own copy of the helpers that stand in for clip root motion and vehicle physics: walking a character while its walk or run clip plays, moving a body by its velocity, finding a vehicle's body, and placing marker points and hidden objects. The copies have drifted. Paces differ, some check the Animator and some don't, and frozen bodies are handled differently. One shared behaviour is wanted, with each level stating only the paces its clips really have, so the levels in this file move the same way the others do.

In this file, `Walk(path, clips...)` finds the object, reads its `Playerlv3.amin`, and moves the model along `forward.x` at a fixed 4 units a second whenever the last trigger is one of the listed clip names. It never checks whether the Animator is enabled. `Drive(path)` finds a body by path, zeroes its velocity when it is held by `FreezeAll`, and moves it by velocity times `Time.deltaTime`. There is also a private `Off` that makes an inactive object. Elsewhere, `Hidden(Root(...))` does much the same job, and three target points are set up by hand with `Root(...).transform` followed by a position assignment. Another group has its own `Walk` at 2 or 4 units a second, a `Drive` that skips frozen bodies, and its own `Body` and `Point`. A third group has yet another `Walk` at 4 or 1.5 units a second, plus a `Drive` with no freeze handling. There is no single answer to how a clip moves a character.

I want one implementation in `LevelPlay`. `Clip` returns "run" or "walking" only while the Animator is active and enabled. `Advance` applies the root motion. `Walk` comes in overloads for a single character, a sequence of characters, and a path, with defaults of run 4 and walking 1.5 units a second, and each level overrides only the pace it needs. `Drive` takes bodies, skips nulls, and zeroes the velocity of frozen ones. `Body(vehicle)` returns child 0's `Rigidbody2D`, or null. I considered keeping the clip-list parameter and adding a pace to it, but listing clip names at every call is what allowed the copies to drift apart. Pace per clip is the real variable, so the clip names live in one place.

Each scenario here needs its own mapping. Story4 listed both run and walking at 4, so it becomes `walking: 4f` with run left at the default 4, which keeps its behaviour. Story2 and Story3 listed only walking at 4, so they become `walking: 4f`. The change there is that a run clip on those characters would now also carry them at 4, where before it did nothing. Story1 listed only run, so it uses the defaults, and a walking clip on PlayerSlip would now carry it at 1.5 instead of not at all. I need to confirm that those characters never fire the clip they didn't list before, or at least that moving them is correct if they do. The Animator check is new too. A character whose Animator is off no longer moves, which matches what the clip itself would do.

For Story3 I replace the path strings "Byke/Body" and "Car/Body" with `Body("Byke")` and `Body("Car")`. That only works if "Body" is child 0 of each vehicle. The car builder adds `Body` with `Child`, but I still need to check what gets added to the car, and how the bike is built, before anything else could take index 0. The freeze handling carries over: a frozen body gets its velocity zeroed and then stays put, as before. A missing vehicle now gives null, and `Drive` skips it, as the path version did before.

The local `Off` comes out of this file. `Off`, `Point` and `Hidden` are probably shared helpers in the common builder code already, since the other groups call them too, and I should confirm that `Off` there still returns an inactive object with that name. `effctLhate` and `effctKhing` switch to `Off`. `tagetStand`, `tagetByke` and `tagetCar` switch to `Point` at -2, -2 and 2 on x. I also move the header note about `Walk` so it points at `LevelPlay` and states that the walk clip here covers 4 units a second.

A test should run StoryLv1 through StoryLv4 and check that each walker moves 4 units a second along its facing only while its walk or run clip is the last trigger and its Animator is enabled. It should check that frozen vehicles in Story3 stay still while the others move by their velocity, and that every level's printed outcome matches what it printed before.